Holding the keyboard keys for forward, back, turn left and turn right doesn't behave like a held key. The press is picked up, but letting go isn't, so movement or turning probably never stops cleanly. Each key should act only while held, and an opposite press of equal length should undo it.

Right now MnInputManager only responds to GetButtonDown for KeyU, KeyD, KeyL and KeyR, calling DownKeyUp, DownKeyDown, DownKeyLeft and DownKeyRight. Nothing reacts to the buttons being released, so whatever state those handlers start is probably never cleared. I'll add a GetButtonUp check for each key that calls the matching release handler: UpKeyUp, UpKeyDown, UpKeyLeft and UpKeyRight. That mirrors how the press side is already wired, so I don't need a separate held-key polling path. I still need to check that those Up handlers really end the motion that the Down handlers begin.

The headset test should pin the symmetry down. After the existing yaw check, pressing KeyU for 0.5 seconds and then waiting a second should move the player between 0.5 and 2 units. Because of the wait, the test catches motion that continues after release. The same press on KeyD should bring the player back to within 0.3 of the start. A 0.2-second KeyL press should leave the yaw between 60 and 89, and a matching KeyR press should bring it back into 88 to 92.